The battle quest floor throws a null reference when its stage rotation updates in a scene that has no slow-rotating background assigned. A floor without that parallax background layer should still rotate its stage normally instead of erroring every update.

The rotation method sets _Stage.localRotation from _RoundRotate times c_OneLineAngle plus _DefStageRot. It then unconditionally sets _SlowRot.localRotation at a quarter of that rate plus _DefBackRot, for parallax. When a floor setup has no background object wired to _SlowRot, that second assignment dereferences null and throws. The stage rotation itself never needs the background, so the fix is to guard only the background update with a null check and leave the stage line and the quarter-rate formula untouched. Probably _SlowRot's setup and _DefBackRot need a look too, since anything that reads the background's initial rotation would fail the same way.

I'd rather make the background optional at the point of use than require every scene to supply a dummy transform. A test should build a floor with _SlowRot unset and confirm the stage still rotates without error. It should also confirm that when _SlowRot is present, it still turns at one quarter of the stage's angle.